Several WinForms screens in the wireless client, among them this user management form, carry many using directives for namespaces they no longer reference. The clutter hides what each form really depends on and ties the files to assemblies they may not need. Each file should keep only the imports it actually uses.

This file's header imports a block of WW.* namespaces: WW.Common.Data.Enum, WW.Common.Data.Factory, WW.Common.Data.MiscDataEntities, WW.Common.ErrorHandling, WW.Common.Pattern, WW.ContractHelper and its Interface namespace, three WW.Service.Facade.Interfaces namespaces, and WirelessMessages. These are probably left over from code that was moved or rewritten, and nothing in the form still resolves a type through them. I am removing just that block. The MelreVex.Wireless.Client and Infragistics imports stay as they are. I am doing the same sweep across the sibling user-management, product, store-transfer and business address book forms, rather than relying on an IDE-wide cleanup, so each removal stays deliberate.

Extension methods are the risk here. A using directive can bring in an extension method with no type name visible in the file, so before I drop each namespace I still need to check that no extension method or attribute comes from it. Naming collisions are a second risk: removing an import can change which type an unqualified name binds to. The real test is that the whole solution compiles with no new errors and no ambiguous references. After that, a quick smoke run of the user management screen should confirm it behaves the same as before.